In the ban phase, the third random ban can pick the same champion as the first ban. The third ban's reroll only avoids the second ban, the player's pick for the role and the two champions already picked for that role. It ignores ban one, so the same champion can appear banned twice. Ban three should never duplicate ban one when both fall in the same role. This keeps the three bans distinct and makes the draft look coherent to the player.

Each role-specific routine in championbanned3 (checkban3adc, checkban3support, checkban3mid, checkban3jungle, checkban3top) rolls banned3 with Random.Range. It calls itself again if the roll hits championbanned2.banned2, the player's pick for that role, or the two champion slots for that role. Nothing compares the roll against championbanned1.banned1. That is the gap: ban one and ban three can land on the same number in the same role.

Champion numbers are per-role indices. A value like 5 means a different champion under ADC than under Support. So a bare equality test against banned1 would wrongly reject valid picks whenever ban one belongs to another role. The check has to be gated on ban one's role. championbanned1 exposes banned1role, and the mapping I'd use matches the routine order here: 1 ADC, 2 Support, 3 Mid, 4 Jungle, 5 Top. That mapping still needs a look in championbanned1 before I rely on it. Each routine gets an extra condition: reroll when banned1role equals its role number and banned3 equals banned1. I'm adding it to the existing condition rather than restructuring the recursion, to stay consistent with the current style.

The existing comparison against banned2 is unconditional. That is probably the same cross-role issue, but it is outside this request and I'm leaving it alone. Recursion depth is still bounded by the chance of a hit. The support range is Random.Range(1, 23), so 22 values, and the others are Random.Range(1, 24), so 23 values. With at most five excluded values, termination isn't a practical concern. Ordering matters, though: banned1 and banned1role must already be assigned when ban three runs. If championbanned1 sets them in a later Start, the guard compares against stale values. That execution order should be confirmed.

A test should force banned1role to each role and set banned1 to a particular value, then run the matching ban-three routine many times. banned3 must never equal banned1. A second case sets banned1role to a different role and checks that the same numeric value can still be produced for banned3, so valid champions aren't over-excluded.